The static class holding service result types under WelreLio._x_xxx__xx_xxx___ has an unclear, unreadable name, and so does its generic base result type. Every caller has to spell out that name, which makes the search, brain-model and UI code hard to read and maintain. The container and base type should carry descriptive names, with behaviour unchanged.

Right now, result types such as __xxx_xx_xxxxx_x__xxxx are nested inside a static container whose name is a meaningless run of underscores and x's. The generic base, whose methods like __xxx__xxx_xx_x___xx___() test for success and whose static factories build error results, has a similarly unclear name. In this widget, both the search thread's local `result` and the `ShowResult` parameter spell the fully qualified path through that container. I am renaming the container to ServiceResults and the base to ServiceResultBase. Only references change; no logic does.

The rename reaches several places. There are `using` and `using static` directives, the fully qualified return types in the calendar/query wrappers, the cast to the generic base before the success check, and the `return ServiceResultBase<...>` factory calls in the search service. A type alias would also work, but it would leave the bad name in place, so I am renaming outright. More files probably reference the old names and need a look. The compiler is the real test: the build must succeed with no old names remaining, and existing search results must still display as before.